In PlayerInformation.Check_PlayerImage, the StaffInformation argument is named Player, yet the same method also reaches the actual player object through GroupManager.Instance.Player. Two different things called "Player" in one method make the CEO-staff setup hard to read and easy to get wrong. The argument should have a name that says it is the chosen profile, and behaviour should not change at all.

Check_PlayerImage takes a StaffInformation and a PlayerProfileNumber. When the staff argument is non-null, it either pops a "Staff" object from the pool, parents it under GroupManager.Instance.Player.MyCompany, adds it to MyCompany.CompanyStaff and calls PlayerSetting on it, marking it a specialist, or it calls PlayerSetting on CompanyStaff[0]. After either branch it stores PlayerProfile. The argument is really the profile data being copied into the CEO, but it is called Player. That clashes with GroupManager.Instance.Player a couple of lines down, and "Player" reads like the player entity rather than a template of staff data. I could qualify or alias the manager's Player instead, but the local name is the misleading one. Renaming it to Profile also matches the PlayerProfileNumber argument next to it.

This is a rename inside one method, so the logic stays as it is: the null check still decides whether the portrait is applied, and both branches still pass the same object to PlayerSetting. I still need to search callers for a named argument such as "Player:". Positional calls are unaffected, but a named one would stop compiling. I also update the doc comment so it refers to Profile. A test only needs to confirm that behaviour is unchanged. A non-null profile with a profile of 0 should create exactly one CEO staff member. Otherwise CompanyStaff[0] should be updated. A null profile should touch no staff.